Several places in the app wrap expressions in explicit casts to a type the expression already has, such as cloning a device report and casting the clone back. These casts add noise and likely draw redundant-cast warnings. The code should read cleanly with identical behaviour.

In the room-filtering code, devicesInRoom keeps devices whose first endpoint's room_id equals roomId. It clones each one so callers can't change State.Devices, then orders the clones by name. Each clone is cast to DeviceReportDatum. That cast only earns its place if Clone returns object. The same pattern shows up in the widget device cache, the bottom-sheet navigation lookup, the Bluetooth scan cancellation registration and the refresh-token HttpWebRequest. So I'm clearing the redundant casts together across those files rather than one at a time.

Dropping the cast here depends on Clone being typed as DeviceReportDatum on whatever devices holds. I still need to confirm that before relying on it. If Clone returns object, the lambda in OrderBy(o => o.name) won't compile. Behaviour should stay the same. The room match, the empty-endpoint case and the ordering are untouched. The comment about cloning still describes the code accurately. A test should check that devicesInRoom contains new instances rather than the ones in State.Devices, sorted by name, and filtered by the first endpoint's room_id.